The test world cannot exercise the player's head. Tests can fire menu buttons and game actions directly, but nothing lets them turn the camera toward something or press and release the Cardboard trigger. So gaze selection, hold-to-fire progress, aiming the arc, shooting orbs, ammunition use and monster hits all go unchecked. The scenes the tests build should carry the player's head and a shootable orb. Menu buttons should sit where a gaze can single each one out. Monsters should have their real toughness by type: type 4 needs three hits and type 2 starts harmless.

Today the helper builds each scene by hand. The camera gets only a CameraEffectFadeIn through FadeIn. Menu buttons from Button<T> get a Text, a BoxCollider, the UIElement with holdTime 1 and a progress image, but no position, so they probably all sit at the origin on top of one another. Monsters get a BoxCollider and a bare MobBehaviour with whatever defaults it has. Run advances time in 0.1-second frames through Engine.Frame. Tests have no way to express "look there" or "press the trigger", and the camera has nothing that reads gaze or input anyway.

I am putting the new head component on the camera in the same place the fade is set up. Both menu and game cameras go through that spot, so I am renaming FadeIn to Head, because it now does more than fade. In the menu the component finds no GameHandler or BentLaser, so only buttons respond there, which is what the menu needs. In the game scene I am building an Orb prefab with a lifeTime of 3 and handing it to the head so a release can shoot it.

For the test verbs, Look(direction) sets the camera transform's forward. Look(name) aims from the camera's position at the named object, so tests can refer to buttons by name. Trigger(down) pushes button 0 down or up through Engine and then runs one 0.1-second frame, so the head's Update sees GetMouseButtonDown or Up in exactly one frame.

Buttons need to be raycast targets that are distinct from one another. I am placing each one at a height of 6 and a depth of 3, spaced 2 apart along x by the count of UIElements already present. That puts them high, above the orbs' arcs, so a shot in the game scene does not strike a button. Monsters get health 3 for type 4 and 1 otherwise, and harmless for type 2. The prefab values probably need to match what the real project sets, which still needs a look.

The tests should check several things. Gaze fills a button's bar partway after half a second. Looking away resets the bar. The trigger fires the button looked at without firing the others. In play, holding the trigger lengthens the arc and releasing it shoots one orb and drops ammunition to "9 ". The orb is gone after 3 seconds, and with no ammunition left nothing is shot. One orb kills a type 1 monster, while a type 4 monster needs three. An orb turns a type 2 monster harmful, but an untouched harmless one only vanishes at the player without ending the game.